When the player waits pressed against the moon gate while it is still solid, the gate dissolves into a trigger, but the player is not carried to the other side. They have to step into it again. A player who is already touching the gate when it turns into a trigger should be carried at once, just like one who walks in afterwards.

Right now the test waits 22 seconds for the gate to dissolve. Then it walks the player near the gate and snaps them to x -91.3, a step inside, so that a fresh overlap starts and the teleport to -58 fires. That hides the real case. A player who walks up to x -91.2 early is stopped by the solid collider. When the collider flips to isTrigger, there is probably no new enter event for a pair that was already in contact, so nothing happens. The fix likely belongs in the gate code: when the collider becomes a trigger, it should deal with anything already touching it, in the OnTriggerEnter style, rather than relying on the physics engine to send a fresh event.

The test should pin down that the player stays at -91.2 while the gate is solid and the sound plays once. After the full dissolve (_DissolveVal at 1, isTrigger true), the player should end up at -58 with no extra movement.